The UI still names the panel-type enum through the old SkInteropPanel alias. The panel interop types are now taken from the BrasaNo namespace, so these references no longer line up. The Integriti/ATES check that picks EVS captions for the ECS and Point EVS columns must build and behave as before.

In this panel code, the caption setup calls PanelManager.currentPanel.GetPanelTypeFromConfig() twice. It compares the result against SkInteropPanel.DsConfig.PanelType.Integriti and ATES. If either matches, the ECS columns get EVS wording and the Point EVS columns are captioned. Otherwise the else branch sets the ECS keys. Across the UI, the using directives for Pelbeza.Interop.Panel and the SkInteropPanel alias are being replaced by BrasaNo. Once that happens, the alias qualifier probably no longer resolves. The comparison also has to use the same enum type that GetPanelTypeFromConfig now returns.

I'll qualify both comparisons as BrasaNo.DsConfig.PanelType, the same way the other UI files do. I won't reintroduce a local alias. I also won't restructure the condition or cache the panel type, because this is a namespace move and not a behaviour change. This file probably needs its using directives checked as well. A test should pin down that Integriti and ATES panels still get the EVS captions and that every other panel type falls through to the ECS keys.